Indentation guide lines stay fixed when the editor scrolls horizontally. Once the view is scrolled sideways they no longer sit at the indentation columns of the visible text. The guides should move with the content so they still mark the correct indent levels at any scroll position.

The renderer walks indent levels from indentSize up to effectiveIndent. For each one it computes x as Math.Round(indent * wideW) + 0.5 and draws a one-pixel vertical line with GuidePen from yTop to yBottom. That x is measured from the start of the document line. The background layer draws in view coordinates, though, so once textView.ScrollOffset.X is non-zero the guides stay put while the text shifts under them. My fix is to subtract the horizontal scroll offset before rounding. I do it inside the Math.Round call so the +0.5 pixel-centre snap still applies to the final on-screen position. Subtracting after rounding would blur the line whenever the offset is fractional.

The comment's example with indent 4 and width 7.2 only holds with no horizontal scroll, so I'll say that in the comment. Guides that end up at negative x are probably just clipped, but that needs a look. A test should check that with scroll offset S, the guide x equals Round(indent*width − S) + 0.5, and that an offset of zero gives the same positions as now.